Once the Talon is drawn empty it disappears, which is fine, but it stays hidden after starting a new game. The new game then has a full Talon that the player cannot see or click. Starting a new game should show the Talon again.

Once its last card is drawn, the Talon picture probably gets hidden when the list runs empty. Nothing in the new-game setup in Form1 makes it visible again. That setup resets counters such as intStapelLeer to 0 and then shuffles through AlleKartenZiehen, but PicTalon.Visible keeps whatever the previous game left. So the hidden state carries over even though LstTalon gets refilled. I'll set PicTalon.Visible to True in that reset block, next to the other per-game state. Putting it with the resets, rather than somewhere in the drawing or dealing code, ties it to "a new game begins" whichever path leads there.

The caret test in T007_Caret should cover the whole cycle. It clicks PicTalon until LstTalon.Items is empty, checks that the picture is no longer visible, then presses CmdNeu and checks that it is visible again. The loop assumes each click takes one card off the Talon. If a click ever fails to reduce the count, the test would hang rather than fail, so the draw step it relies on needs to keep working.